The overlay selection dialog, and the header/footer dialog the same way, does not reliably show what the printer reports. It can warn that the printer cannot be reached even when the device answers, and the overlay list stays empty. Opening these dialogs should first fetch the device's data, then show the real overlays or formats. A failure message should appear only when the connection or configuration really fails.

Today getMachineOverlays is async void. Callers invoke it and at once read _bGetOverlaysResult and _overlays. The method returns at its first await, on GetOpenAPIConfigurationAsync, so the caller probably reads the flag before it is set. It then reports failure, or shows nothing, while the fetch finishes in the background. Any exception thrown after that await also escapes the surrounding try. getHeaderFooter has the same shape, with _bGetHeaderFooterResult.

I'll make both methods return Task and have the synchronous callers wait for them. Both overlay call sites need it: the one guarded by bIsStartup, and the one after the loading window is pushed. A bare .Wait() on the UI thread would deadlock, because the awaits inside capture the UI context and would post back to the blocked thread. So I run the work through Task.Run and wait on that. Making the whole caller chain async would reach too far into synchronous dialog code. Adding ConfigureAwait(false) would touch every await, including ones in services. Wait wraps failures in AggregateException, so the catch blocks still need a look. Tests should open each dialog against the loopback device and check that the device's entries appear, with no connection message.